When the selected device changes while the Data logger tool is open, the rebuilt page no longer shows the download's caption and description, and its enabled state does not follow. Under Mono, the rebuild also leaves keyboard focus outside the window, so F12 stops toggling the developer tools. The page should show the current device's data, and the focus should stay usable.

On every device change, createTabs disposes the old tab pages, clears them, builds a fresh page per child and adds it to _tabs. Under Mono, a binding takes its binding context from the control's parents at the moment it is made. A page added to a tab control that already exists does not pass a context on, so the caption, description and Enabled bindings filled in by fillDownloadPage stay idle. I will set each page's BindingContext to the view's own before adding it. I will not rebind the labels later. Mono's tab control also grabs focus when its selected page changes. That happens even while the view is kept out of the window, for example when the user is on the Scan page. Keys then stop reaching the form. Hiding _tabs while the pages are rebuilt and showing it again afterwards should stop that.

I need two tests. The first builds the view, selects a second device and checks that the top FlowLayoutPanel labels equal the DataLogger download's Caption and Description. The second opens the Data logger, moves to Scan, focuses a button there, changes the device and checks that F12 still toggles the developer tools.